In the grid, right-clicking any column other than RNo hides the context menu, and after that it never comes back, even when the user right-clicks in RNo. The menu should show whenever the user right-clicks in RNo and stay hidden elsewhere.

Today the handler takes the column from ct.CurrentColumn. It sets the ContextMenu to Collapsed when that column's FieldName is not "RNo". In the RNo branch it only reads ct.CurrentItem, so nothing ever sets Visibility back. Once the menu is collapsed, it stays collapsed. There is a second problem too. CurrentColumn is the focused column, which is not necessarily the one under the mouse. So the check can judge the wrong cell, probably the cell that was focused before the click.

I'll use the grid's View as a TableView and call CalcHitInfo on e.OriginalSource to get the column actually clicked. If the view isn't a TableView, I fall back to CurrentColumn. In the RNo branch I set ContextMenu.Visibility to Visible, with the same null check as the collapse branch, and I update both comments to match. A test should right-click a non-RNo cell and then an RNo cell and assert the menu is visible again. It should also check a right-click on a cell other than the focused one.